The home screen should be rebuilt around the cover. Today it uses the Home layout. The firmware version and its update should move onto a screen of their own, and changing the user's e-mail should also get a screen of its own. Nothing should break during this: the home screen has to compile cleanly without the command and Bluetooth base imports it no longer needs, and the firmware update prompt has to keep working.

The home activity in Droid.Activitys.Menu currently inflates Resource.Layout.Home in OnCreate. I'm switching it to a HomeCover layout. InjectViews probably still looks up ids from the old layout, so I need to check that every FindViewById target exists in HomeCover. If one is missing, the call returns null at runtime instead of failing at compile time. The file also imports Core.Commands and CoreBluetooth.Bluetooth.Base, and with this rework the home screen no longer relies on them. Dropping those imports loses whatever short names they supplied, and that probably includes the unqualified Utils and AppBootstrapper used in the firmware-update prompt.

That prompt shows when !UpdateViewModel.HasFirmware or when there is internet. Its "update now" button checks internet again and shows a toast if there is none. The logic stays exactly as it is. I'm only writing the names in full, as Core.Services.Utils.HaveInternet() and Core.AppBootstrapper.LogEx, because the project now has a Droid.Utils namespace that would make a bare Utils ambiguous or point at the wrong thing. I could add an alias instead, but full names are clearer at only three call sites. To check the result: the home screen should inflate the cover layout without null views, the dialog should still appear when there is no firmware even offline, and its update button should still toast when offline.